The custom variables dialog in the HMI misbehaves in a few ways. If the user answers "No" when asked whether to continue, the variable still gets added. When a server request fails on a background thread, the error popup is shown from that thread instead of the UI thread. Closing the dialog while a refresh is still running can throw an exception. Storing several selected in-use series reloads the server list once per item, which is slow and makes the list flicker. All four should behave correctly and robustly.

In the add path, the code loops to decide whether the expression already exists. During that loop the user can be asked a question, and the answer is kept in `continueOperation`. The branch after the loop only tests `!exists`. So when the user picks No, the item is still added. I'll add `continueOperation != DialogResult.No` to that condition, so declining really stops the add. The comment there about max/min argument order stays as it is.

The refresh that fetches definitions runs off the UI thread. When it fails, the catch block logs the error and then calls `MessagePopup.Show` right there on the worker thread. That is a cross-thread UI call. I'll marshal the popup through `BeginInvoke` on the form instead. If the form is already closed or its handle is gone, `BeginInvoke` throws `InvalidOperationException`, so I'll catch that and do nothing, because nobody is left to show the popup to. The list update at the end has the same race. `lstStored.BeginInvoke` can throw once the dialog is disposed, so I'll wrap it the same way. On the else branch, `InvokeRequired` also returns false when there is no handle, so I'll only invoke directly when `IsHandleCreated` is true and `IsDisposed` is false. Checking the form state first instead of catching would still leave a window between the check and the call, so catching the exception is the sturdier choice.

In the store handler, `UpdateWebServerExpressions` is called inside the loop over `lstInUse.SelectedItems`. That means one full reload per selected item. I'll move the call out of the loop so it runs once after all items are stored, and I'll fix the comment to match.

Tests should check four things: answering No adds nothing; closing the dialog during a refresh raises no exception; storing N selected items triggers exactly one reload; and the error popup shows on the UI thread.